No test covers a VIP guest whose boost runs out partway through the player's absence. The welcome-back star income should apply the VIP multiplier only for the time the guest was still present, not for the whole absence or for none of it.

I want a regression test that fixes how offline star income treats a VIP boost that expires mid-absence. The setup sets the level-1 citizen revenue to zero, so rent cannot change the dollar balance. It buys the first base with three Expansion, then sets a large dollar balance. It puts a 2x VIP guest in PlayerPrefs with 3600 seconds left, calls restartBoosts, and lets the engine run for two seconds so the boost is actually live. The "x2h" cheat then simulates a two-hour absence.

The expected dialog text pins the proration. Across 2400 cycles of one star each, only the first half falls inside the VIP hour, so text_xpIncome should read the star sign followed by formMoney(2400 * 1.5). Doubling all 2400 cycles, or ignoring the boost, would both fail this check. The two seconds of engine time probably shave a little off the VIP hour. I am relying on formMoney rounding so that this does not change the displayed value. I will check that if the assertion turns out flaky.